When a story sequence finishes playing, the pawn's story index is also moved forward, on top of the story being marked as shown. As a result, a later story that should appear when the stage loads again does not show up. Finishing a story should only mark it as shown and leave the index alone, so the next eligible story plays on a later stage load.

Right now, when the story display ends, SceneControl hides cg_stroy, sets isStoryShown on the first pawn, and then increments storyIdx. The increment looks like a second, competing way of tracking progress. The code that picks which story to play probably moves the index itself or selects by requirement. If so, the extra bump leaves the index out of step and the next story gets skipped. I drop the increment rather than trying to fix up the index at selection time. The end-of-story handler should only record that the current story was shown; choosing or advancing to the next story belongs to whatever reads storyIdx. Other places that might depend on the old bump still need a look.

The tests should cover both sides. In J3, after the last line fades out, cg_stroy is inactive, isStoryShown is true, and storyIdx is still 0; I rename that test so its name matches. In the earlier stage test, I add a second story with the same requirement as the first, call SetBg with the stage path again, run for a while, and expect txt_stroy to read "The front moved on." That shows a later story still appears after an earlier one has played. The stage test must also finish with no engine exceptions.